The HR4 scenario, exporting HistoROM data to Excel through the HRExportExcel function, has no automated test. I want a test that proves the export request really reaches the Excel writer and its Jet/OLE DB connection, so this path cannot silently break.

The other HR tests in this fixture start with CompleteRead and then drive the server, but nothing covers HRExportExcel. The export ends in a Jet provider connection over OLE DB, which Mono does not offer, so on our test host it can never finish. A green export is not something I can assert. What I can assert is that the request gets that far: the coroutine sequence should fail with an OleDb-related message, and HistoROMExcelWriter.Export should be in the stack trace. That shows dispatch, argument passing and the writer call all work.

I subscribe to CoRoutine.SequenceFailed to catch the exception and unsubscribe in a finally block so other tests are not affected. I run InvokeFunctionRequest on a background thread because the call may block, and I pass a temp-path .xls file. SpinWait.SpinUntil with a 20-second limit keeps the test from hanging. The writer itself may still need a look to confirm it is reached from this function.